The new VIP screen and its purchase flow need things from the payment layer that it does not expose today. They need a way to ask whether a large, tag-based charge is configured and to start it. They also need to look up the real-money price of an item from a shared place. Without these, VIP levels cannot be sold, and price lookup logic would have to be copied.

PaymentManager already keeps a tag-to-charge-id map behind HasChargeForTag and can pay by tag through StartPayByTag. The item-price lookup lives in SDKUIController: it reads getChargeConfig(ChargeType.itemRecharge, itemId, count) and returns its money, or -1 when there is no config. The VIP code probably calls the payment layer directly rather than the SDK UI class. So I will move the lookup into PaymentManager as a static method and have SDKUIController forward to it. That keeps one implementation and keeps the -1 sentinel for callers. I will also add thin "large charge" wrappers over the existing tag methods, plus a static VIP item id of 803 that matches VIPManager.vip.

The large-payment wrapper pays once with request code 100. The channel argument is accepted but not used yet. I am dropping the OnPayResult and OnLoadResult delegate declarations from this file. I still need to check that nothing still refers to them, or that they are declared somewhere else. The red-paper panel should use the chargeConfig type that getChargeConfig returns. A test should pin down that the forwarded price lookup returns the configured money, or -1 when no config exists.